Code that works with the camera and image-saving settings needs an independent copy of a settings object. A copy must keep its own camera name, camera index, save interval and window flag when the original is edited later, so unrelated users of the settings don't change each other.

The tests for the settings class cover loading from a file so far. They also check that a failed load leaves m_sCameraName empty. Nothing checks that Config can produce a copy detached from its source. I want a Clone on Config that returns a Config with the same m_sCameraName, m_iCameraIndexInSameNames, m_iSaveImages_Interval and m_bShowWindowWhileSaving. Later edits to the original must not reach it. Copying through a save-and-load round trip would also work, but it brings temp files and file failure paths into something that should be a plain in-memory copy.

The test sets every field to a non-default value before cloning. The camera index is 1, the interval is 3M, and the window flag is false, which is probably not its default. A copy that skips a field then shows up as a mismatch and does not pass by chance. After cloning, the test changes the original's name and interval and checks that the clone still holds the old values. I don't check the other direction, editing the clone and reading the original, because the same field copying covers it.